The channel category SEO settings page uses local names like `ishasDescmake` and `ishasColumn` for its update-result flags. They are misspelled and don't say what they track. The same page also wraps a `Convert.ToInt16` result in a redundant `(int)` cast. The sibling category pages (edit, external link, column description) are getting the same naming cleanup, so this page should match them.

The locals should read plainly as "was the description modified" and "was the column modified". Page behaviour must not change.

The SEO page saves per-language meta keywords and descriptions for each active language. It stores the result of `ModifyColumnCategoryDesc` in `ishasDescmake`. When `flag` is present, it normalizes it to end in ".html", loads the `ColumnCategory`, and stores the result of `ModifyColumnCategory` in `ishasColumn`. The success redirect and `WebConfig.ModiyfConfig()` run only when both are true. The names are hard to read, and "make" seems to mean "mark" or "modified". I'll rename them to `isDescModified` and `isColumnModified`, which match the style of `successAddAndModify`, `columnCategoryDesc` and `hasName` in the related pages.

The `(int)` cast around `Convert.ToInt16(columnId)` adds nothing. The edit page passes the `short` straight into `GetColumnCategoryByID`, and it converts to `int` implicitly. I'll drop the cast and leave the `Convert.ToInt16` call alone, because changing the conversion itself would be a behaviour change. Before I rely on this, I should check that `GetColumnCategoryByID` has no `short` overload, since removing the cast would then pick a different method.

This is a rename only, so the control flow has to stay exactly the same. The description flag is still reassigned on each loop iteration. The column flag still stays false when `flag` is null. Both conditions gate the redirect just as before. Those semantics may deserve their own look, but not in this change. A test or manual check should confirm that a full save still redirects to the success page with the config rewritten, and that a save without `flag` behaves as it did before.